In TemplateService, the private backing collection for the templates is called m_list. The name says nothing about what it holds, and it sits beside a public TemplateList property that wraps it, so readers have to trace the constructor to see how the two relate. Please give the field a name that matches the property it backs. This is readability only: loading, adding and duplicate-checking of templates must behave exactly as they do today.

The class keeps an ObservableCollection<TemplateFile> named m_list. The constructor wraps it in the public read-only TemplateList. The add-template method checks it for a path that matches case-insensitively, throws if one is found, and otherwise appends a new TemplateFile. LoadTemplateList clears it and refills it from the files under the template path that match the TemplateFilePattern app setting. Every other field in the class already says what it holds: m_settingsService, m_saveAsTemplateCommand, m_openTemplateCommand. Only m_list is generic, and that hides the plain fact that it is the mutable side of TemplateList.

I'm renaming it to m_templateList so it pairs with the property, following the m_ prefix used in the rest of the class. Another option is to let TemplateList own a private collection itself. But the code deliberately exposes only a ReadOnlyObservableCollection while keeping a private mutable one, and that split is worth keeping, so a clearer name is all that's needed. Because the field is private, nothing outside the class can refer to it. I still need to catch every use inside the class: the constructor, the duplicate check, the Add call, and both the Clear and Add calls in LoadTemplateList. Missing any of them would simply fail to compile, so the compiler guards this.

The logic stays the same. The Where(...).Count() > 0 duplicate check could be written as Any, but I'm leaving it alone to keep this change a pure rename. No test changes are strictly needed. Any existing tests of adding a duplicate path, adding a missing file, and loading the list should still pass unchanged, and that is what confirms nothing moved.